In this time-picker control, turning the hours or seconds display off and then back on leaves things broken. The colons stay hidden, and the control stays shrunk to its minimum width after seconds are shown again. Re-showing either part should fully restore the layout as it was before.

The hours property setter hides label_colon when hours are hidden but never shows it again when hours come back, so the colon is lost for good. The seconds setter has the same one-way problem with label_colon1. It also forces this.Width down to MinimumSize.Width when seconds are hidden and has no matching else branch. Turning seconds back on therefore shows the label squeezed into the minimum width, and the colon stays missing.

For hours, the simplest fix is to tie label_colon.Visible straight to the value. For seconds, I keep a widthWithSeconds field and save the current width before shrinking, but only if the width is above the minimum. That way hiding twice, or hiding while already at minimum, does not overwrite a good width with the minimum. On show, I set label_colon1 visible and restore Math.Max(Width, widthWithSeconds), so a user who widened the control in the meantime is not made narrower. If seconds were never hidden, widthWithSeconds stays 0 and the width is left alone. A test should cycle each property false then true and check colon visibility and the restored width. It should also cover a repeated hide.